The profile's ads-replacement "last check" date, the day the ads' daily counters were last reset, is declared in an unrelated part of the player profile, next to the review pop-up logic. It should sit with the profile's core declarations, with a note on its purpose, so it is easy to find. Its sync and template behaviour must not change.

Today AdsReplacementLastCheck is declared in another partial file of the profile, between the review pop-up countdown check and other profile properties. It carries Category("Profile"), TemplateIgnore(false) and SyncReliable. I want it at the top of PlayerProfileComponent with its backing field and a comment saying what it records. I'll keep all three attributes exactly, so the template tools and reliable syncing treat it as before. I'll write System.ComponentModel.Category and Ixtarex.Templates.TemplateIgnore in full, because this file probably doesn't import those namespaces. That is less intrusive than adding usings here.

The backing field must exist only once across the partial class. I still need to check whether the other partial declares adsReplacementLastCheck, and remove it there if so. Otherwise the build fails on a duplicate member. The getter and setter stay plain pass-throughs. A test should confirm that the property still syncs reliably, still appears in templates under "Profile", and that the daily ads-counter reset still reads and writes this date the same way.